The Player movement code is harder to read than it needs to be. The look-at target multiplies the stick input by a pointless 1, and Move takes a parameter named only `f`, so its role as a sign is unclear. Tidy this up without changing any behaviour.

The turning code builds a point one unit along the stick direction, at the player's height. Multiplying `stick.Horizontal()` and `stick.Vertical()` by 1 changes nothing, so I drop the factor. The point is the same and `transform.LookAt(dir)` behaves as before. If a different look-ahead distance is ever wanted, that should be a named value, not a literal 1. That is out of scope here.

In `Move`, the parameter `f` works as a sign. The comment says Vertical and it agree, which keeps `dir` pointing forward even for backward input. I rename it `sign` and reword the comment to match. The callers pass it positionally, so probably nothing else needs to change. The MoveTowards step of 3 * Time.deltaTime and the switch to CharacterState.Run stay as they are. This is a pure readability change. A test, if any, should check that the facing point and movement displacement come out the same for a given stick input.